Nothing in the tests checks that a newly created tenant is kept to its own apps. It should be refused platform-operations actions and actions of school apps it has not been granted, and accepted once apps are registered for it. Without this, a regression in permission gating could go unnoticed.

The test fixture now has a way to create a plain tenant and, separately, a tenant for which the platform admin registers apps (by default 100 and 200). I want one integration test that exercises both sides. With a plain tenant token, a platform action like /api/ywAction/zyySave should come back with a refusal whose msg mentions bz_yydm.permit. A school-app action like /api/userAction/lbSave should be refused with a msg naming dm_lb. I assert with Contains rather than exact equality so the surrounding wording can change without breaking the test.

For the positive side, I call lbSave again with a licensed tenant and only assert that msg does not contain the 操作权限 refusal text. Whether the save itself succeeds could depend on other validation, and that is not what this test is about. I use a separate fresh tenant rather than licensing the first one. That keeps each state isolated and avoids depending on any per-token caching of permissions, which probably needs a look anyway. No production code changes for this test.